The scene dump that prints each object's name, position, sprite, health, movement and animation state is missing things I need when checking the wind and ranged-enemy behaviour. It doesn't show how much wind is bending grass. It doesn't show line renderers such as aim or shot lines. It also skips child objects whose only component is a Transform, so anything nested under them never appears. I want all of that visible in the dump.

ShowObject builds one line per GameObject from whatever components it finds, then recurses into active children. It only recurses into a child when that child has more than one component, meaning something besides its Transform. That filter hides empty grouping objects and everything nested beneath them. I'm widening the condition to also recurse when the child has children of its own. An empty leaf still stays hidden, so the output doesn't fill up with noise.

For wind, objects with a Wind.WindController should report the material's "_ExternalInfluence" float, since that value shows the mouse and wind actually moving the grass. I read it through the SpriteRenderer's material. That assumes wind objects always have a sprite, and Grass is built through Sprited, so that probably holds. If one doesn't, this will throw, which is worth keeping in mind. For LineRenderer, I print the positions as Vector2 plus the start colour, but only when the renderer is enabled, so idle aim lines stay out of the dump. A test should dump level 1 and expect a "wind" value on Grass. It should also expect a "line" entry only while a line renderer is active, and nested children under bare parents should appear.